Saving a department fails in two common situations. If the department's ID or faculty ID isn't a plain number, the save fails and is only logged. If the department was loaded without a valid head, the save throws and is also only logged. The save should succeed in both cases. A department with no head should be stored with an empty head, so edits aren't silently lost.

The department save builds an SQL command by hand. It sends DepartmentID as @d_id and FacultyID as @f_id, both typed SqlDbType.Int, even though these values are strings on the object. An empty or non-numeric ID therefore fails when the command executes, and the save ends up in the log as a failure. I'll type both parameters as VarChar so the string passes through unchanged. I need to check that the columns and WHERE clauses they are compared against accept that, and that other savers in the project agree. Parsing the strings to int would be the other option, but it would still reject empty IDs.

The head parameter stays Int. Right now it reads Head.DB_Index directly, and Head is null after a load that found no valid head, so that line throws. I'll send DBNull.Value when Head is null, which saves the department with no head. The head column has to accept NULL for this to work. A test should save a department with a null Head and with a non-numeric ID, check that each save reports true, and check that the head comes back empty when the department is reloaded.